The value selector control crashes when a column has no descriptions, or fewer descriptions than values, and it can crash when a custom display order holds an out-of-range index. It should show a blank description in those cases and keep working instead of throwing.

When the selected position is shown, labelDesc already guards against a null _validValuesDesc. But the bounds test is `pos <= _validValuesDesc.Length`, which lets pos equal the length and index one past the end. Right after that, _cLabel.Text and the SelectionChangedEvent call index _validValuesDesc[pos] directly with no null or bounds check, so a column without descriptions throws. I'll tighten the test to `<` and have _cLabel and the event reuse labelDesc.Text. That keeps all three consistent, with an empty string when there is no description, instead of repeating the check. Separately, while searching for currentValue, adj comes from _customOrder[i] and is used to index _validValues unchecked. If it falls outside the array, I fall back to i.

Tests should cover a null description array, a description array shorter than the values with the last value selected, and a custom order containing a negative or too-large index. In each case there should be no exception, an empty description, and the event should receive that empty string.